When a client pays an invoice by Multibanco using the reference printed on it, the payment is not settled: the invoice stays unpaid and its reference never reaches Recebido. Client Multibanco payments should settle the matching invoice and mark its reference received.

The MultibancoEstados enum is stored as an int. Right now it numbers its members by order of first use: Emitido = 0, Recebido = 1, Impresso = 2. Terceiro.PagarByMultibanco picks the documents whose reference is in state 1 and marks them Recebido. Printed client references (Impresso, written by DocumentoMultibancoList.InsertOrUpdateReferenciaMB) are therefore saved as 2 and never match. The query matches already-received references instead, so a client's payment settles nothing.

The numbering is what is wrong, so I want Impresso = 1 and Recebido = 2. The other option is to change the literal 1 inside the payment code. That would leave the enum's stored values in conflict with the state that the paying code clearly treats as pending. I also update the remark to explain why Impresso is 1. Stored rows that already use the old numbers probably need a look.

The test should cover the full path. It registers a client ReferenciaMB, issues an invoice, and calls InsertOrUpdateReferenciaMB. The service then records a payment by the client, and Pagamentos runs. After that the invoice's GetPorPagar should be 0 and its reference should be Recebido.